The ball-skin selection panel reads each row of the skin table into locals named type, name, icon, introduction, price, isGive, prop1, prop2, animatorName and prop3. These names do not match what the columns hold. The table is task id, icon, skin name, initial ball state, get way, price, two button sprites, a scale sprite and button text. The misleading names make it easy to wire a column into the wrong field. The other table loaders are being brought into line with the same column naming, and this panel should read the same way, with no change to which cell feeds which constructor argument.

Right now the loader skips rows 0 to 2 and, for each later row, reads columns 0 to 9 into ten locals. It converts columns 4 and 5 with Convert.ToInt32 and passes all ten to the BallSkin constructor in column order. The values reach BallSkin in the right positions, but the local names describe a different layout. Column 5 is called isGive when it is the price, and column 4 is called price when it is the get way. Column 9 is called prop3 when it is the button text. MainSelectBallSkinPanel reads the same kind of table and now names the columns taskId, id_Icon, skin_Name, id_Ball, getWay, price, id_btn, id_btn2, imgScale and txtbtn. Two loaders giving the same cells different meanings is exactly how a later edit breaks the mapping.

I'm going to rename the locals to those same names, keep every column index, and keep the argument order into BallSkin. I'll also rename the spawned item from bs to item to match the sibling panel. I'm not reordering columns here, because this panel already passes columns 0 to 9 in order. Reordering would only be right if the table itself changed, and the other panel's comment already gives the layout this order fits. The BallSkin constructor's parameter names probably change alongside this, but that still needs a look. If its parameter order differs from column order, a pure rename here would hide a real mismatch. I'll also update the comment about integer parsing so it names getWay and price instead of price and isGive.

Because the data flow is meant to stay the same, a test should pin the mapping. It should load a small table with three header rows and one data row, then check that BallSkin gets column 0 as the task id, column 4 as the get way, column 5 as the price and column 9 as the button text. It should also check that a non-integer in column 4 or 5 still throws from Convert.ToInt32.